The monitor service decides whether to stop, start or restart a managed process by switching on bare integers: -1, 1, 2 and 3. The display text for a process elsewhere uses the same kind of bare numbers. Nobody reading the code can tell which number means disable, delete, normal or edit. That makes mistakes easy whenever these status values are touched. The status handling should read by meaning, with behaviour left exactly as it is today.

Right now the dispatch on editStatus.GetValueOrDefault() treats -1 and 2 as stop (calling StopMellaria), 1 as start (StartMellaria) and 3 as restart (RestartMellaria). Any other value falls out of the switch. The crash-recovery path also writes a literal 1 into the task dictionary returned by registerService.GetTaskDic() to trigger a restart. The status text property in the model class compares EditStatus against 2 and 3. Nothing ties these numbers together except convention, so I'm replacing each literal with a cast from EditStatusEnum in MonitorCommon.Enums. The mapping is Disable and Delete for stop, Normal for start, and Edit for restart. EditStatus stays a nullable int and the dictionary value stays int?, so a cast at each use keeps every stored value and signature unchanged. That's less churn than retyping those fields to the enum.

The main risk is a wrong member value. The enum has to give Disable as -1, Normal as 1, Delete as 2 and Edit as 3, so I'll confirm its definition before relying on it. A null or unknown status must still fall through the switch and do nothing. A test should feed each of the four values and check which of stop, start or restart gets called. It should also check that the recovery path still queues the same value it did before.